In the laser room setup in MELDARIALaserRoomManager, the freshly created GameObject for each laser is held in a local named `obj`. The name says nothing about what the object is. I want a descriptive name so the spawn code is easier to read and maintain, with behaviour left unchanged.

The spawn routine creates a GameObject named from `def.Count` and `sensorIndex`. It registers that object with `MELDARIALevelObjectTracker.Current.Track` under `DefinitionFolderName`, then adds a `MELDARIALaserRoomComponent` and sets its Definition and Sensor. It also calls `Setup(replicatorId)`. The local that holds the object is called `obj`, which reads poorly next to `component`, `def` and `sensor`. It also gives no hint that this is the laser's own object rather than some other scene object. I'm renaming it to `laserObject`.

This is a pure rename. The object's name string, the tracking call and the component setup all stay the same. The only places the local is used are the three statements where it is created, tracked and given the component, so those are all I touch. Other code in the method may also be named `obj` or `laserObject`, so I'll still check it for a clash or shadowing. No new test is needed. The existing laser room spawn behaviour should keep passing, and a clean compile confirms that no stale reference to `obj` remains.